When no MSI product applies to the current machine, the MSI content's Install fails with an exception from indexing an empty product list. It should instead install nothing, log that there was nothing to install, and return normally without reporting a cancel.

Install calls GetProductsToInstall and immediately indexes products[0] to hand it to a MsiInstallProvider built from GetFilesSubDirectory. The doc comment even admits that when no product applies, products[0] throws. With an empty list that is an out-of-range exception. So a perfectly normal situation, where the content has nothing relevant for this machine, surfaces as an install failure. I'll check for an empty list right after GetProductsToInstall, write a debug line through mLog, and return early. userCanceled is already set to false before that point, so callers see neither a cancel nor an error. I'll also update the summary to say nothing is installed.

I could have made GetProductsToInstall never return empty, or caught the exception around the indexing. But the guard belongs where the assumption is made. Catching the exception would also hide real faults. Whether callers rely on that exception still needs a look.

A test should give Install an empty product list. It should check that no provider runs, that no exception escapes, and that userCanceled comes back false. The single-product path should stay as it is.